Code that marks parameters, fields and properties with a `[ValueRange(min, max)]` annotation does not build, because the project's own annotations namespace has no such attribute. We need it there so these range hints compile and code inspection can read them.

The annotations file in CALVENIA.WPFUtilities.Annotations already holds inspection-only helpers; the part I can see ends with an enum whose last member is UpdatedContent = 6. Nothing in that namespace describes a value range, so any `[ValueRange(...)]` use that resolves against it fails. I add a sealed ValueRangeAttribute to the same namespace and append it as its own namespace block at the end, so the existing declarations stay as they are. It takes a long minimum and a long maximum, exposes them as read-only MinValue and MaxValue, and may target parameters, fields and properties. AllowMultiple is true, so one member can carry several ranges. It has no runtime effect.

Another file that changes alongside now imports both CALVENIA.WPFUtilities.Annotations and JetBrains.Annotations and adds aliases such as Command and FrameType. A same-named attribute in both namespaces could therefore be ambiguous. That still needs a look. A test should check that the constructor stores both bounds and that the attribute applies twice to one member.